The level-up window's preview of the new item's stats has no test coverage today. It should show the base attack plus the bonus carried over from the current refine and polish levels. That bonus is easy to get wrong without anyone noticing, so a test should assert the exact preview text.

The test already checks several snapshots of the UI. For the LevelUp screen, the only check is the target item's name: "Jade Sword II Lv.150". Nothing checks the New/Attr0 preview line, so the bonus carried over from refine and polish could drift without failing anything. Under the scenario this test sets up, I expect refine +9 to give 0.45 of Jade Sword II's 260 attack and polish 2 to give 0.04 of it. Together that is 0.49 × 260 = 127.4, which should display as +127. So the preview should read "[6d3d27]Attack +260[2aff00]+127".

I'm adding this as another Assert.Contains on the existing LevelUp looks, rather than writing a separate fixture, so it runs on the same captured state. The assert should pin down three things. The bonus must be computed from the target item's base, not the current item's. The fraction must be rounded down rather than up. The colour tags must be exact. I'll add a short comment stating the factors so a future reader can redo the arithmetic. I still need to check that the scenario really has refine +9 and polish 2 at this point, and that truncation is the intended rounding.